The edge-blending adjustment type is spelled differently across the view models. This one uses an ALL-CAPS prefixed form, while others use shortened or differently cased spellings. The mask, colour-matching and warp types and the projector controller type have the same problem. The code no longer reads as one vocabulary, and the enum cannot be cleaned up without breaking callers. Every place in this FMP view model that tags edge-blending data, and the current type of its history, should use the single agreed name for that adjustment type, as the rest of the codebase will. Behaviour must not change.

Right now this FMP view model builds edge-blending history in two places: the save path near the top, and a later path that assembles adjust data from loaded settings. Each place has two branches. In the first, FmpAdjustInfoList already has an entry, so the code sets AdjustDataType on the AdjustData and sets EbHistory.CurrentAdjustDataType on element 0, then adds the data. In the other branch the list is empty, so it creates a new FmpAdjustInformation, sets the same two fields on it and appends it. All four branches refer to the type as Model.AdjustDataTypes.ADJUST_TYPE_EDGE_BLENDING.

The problem is naming drift. Other view models refer to the same concept as EdgeBlending, EDGEBLENDING or EdgeBlend. The mask, colour-matching and warp members, and ControllerType.PJ, show the same inconsistency. The enum is being settled on one descriptive name per member, and for edge blending that name is EdgeBlendingData. Once the old spellings are gone, any file that still uses one stops compiling, so this file has to move with the others. I replace ADJUST_TYPE_EDGE_BLENDING with EdgeBlendingData in all eight spots and keep the Model. qualifier this file already uses. The surrounding logic stays as it is: Enable, ImagePath, RetouchMarkerColor and the choice between index 0 and a new entry.

I could instead keep the old spellings as aliases in the enum with the same underlying values. That would leave this file untouched. But it would keep the four-way inconsistency alive, and comparisons would become harder to search and reason about. A clean rename across every caller is the point of the work, so I am not adding aliases.

The main risk is persistence. If AdjustDataTypes is serialized by name into project files, renaming members changes what gets written and could break loading of existing projects. If it is stored as an integer and the underlying values are unchanged, nothing on disk moves. I still need to check how the history is serialized, and confirm the renamed members keep the same ordinal values. I also need to check the rest of the project for remaining references to the old names, including comparisons such as the WarpData check. A missed comparison compiles only if an old name survives somewhere, so a grep for each old spelling after the rename is worthwhile.

A test should build the edge-blending history through both branches of each path: one where FmpAdjustInfoList is already populated and one where it is empty. It should assert that the added AdjustData and the EbHistory's CurrentAdjustDataType both equal the edge-blending member, and that exactly one entry is appended. A round-trip test that saves and reloads a project with edge-blending data would pin down that the stored type survives the rename.